Today only the run scene's Boot captures the Console. The shop and reward scenes build their UI without it, so their tests cannot check that the engine logged no exceptions or errors. Tests in those scenes should be able to assert that nothing was logged as an error, just as run tests already can, so that hidden failures surface.

RunScene.Boot begins by calling Console.SetOut with a new StringWriter kept in log, and Errors and NoErrors read from that writer. ShopScene.Boot and RewardScene.Start build their UIRoot through Program.BuildUIRoot directly. They never redirect the Console, so calling NoErrors from a shop or reward test would read a writer left over from an earlier run test, or one that was never set, and the assertion would mean nothing. I could copy the SetOut line into each scene's boot, but the StringWriter is RunScene's private state. A small public RunScene.Capture that does exactly what Boot did keeps the field in one place. Boot then calls Capture first, and the other boots call it before building their UI, so errors logged during the build are also recorded.

The shop and reward tests then end with RunScene.NoErrors. The shop scene gets the money and pop-tart counters in their trays, and its tests boot with the poptartNotif pages. A test should check that with no pop-tarts the counter reads 0 and its tray stays hidden, that the card opens again, and that nothing was logged as an error.